Running Extract Channel without ever opening its settings dialog, for example when a test or script applies it directly, crashes. The effect tries to build its display name from channel descriptions that only exist once the UI has been built. It should run headless and still produce a sensible name.

Right now the name shown in the plugin list is built as "Extract Channel - " plus shortDescriptions[channel]. The comment above that line admits the problem. The dictionary is filled only by SetEnumDescriptions, which runs when the config UI is built, so a run that never builds the UI hits an empty dictionary and throws KeyNotFoundException. The new headless tests render Extract Channel straight away with Channel=Red, Channel=Green and the defaults, so they would fail on this.

I could fill the descriptions eagerly in a static initializer. But they belong with the UI text, so I would rather keep the lookup tolerant: use TryGetValue and fall back to channel.ToString(). The enum name is readable enough for a run with no UI. The monochrome suffix logic that follows stays as it is. I am also dropping the unused PaintDotNet.SystemLayer import. The tests should confirm that the no-UI renders succeed and give the expected pixels.